The world event's HUD part does not show or hide on its own: nothing ties it to whether the event is running, and the event manager is not told whether it is on screen. Tests have to switch its visibility by hand. It should show while the event runs, from its start until its last threshold is reached or it ends, with the manager knowing so its badges appear only then.

Today the world event HUD container has no behaviour of its own. Visibility is a flag that tests set directly, as the world event progress test does around its body. I am making the container follow `CanCollectDoobers` each frame. When that changes it pushes or removes `HUDStack.WorldEventState.Visible` and sets `IsVisible` on the manager, which now exposes that property on its interface. On destroy it hides itself, touching the HUD stack only if that still exists. Putting this in the HUD container, rather than having each caller set the flag, keeps the HUD state and the manager's notion of visibility from drifting apart.

A knock-on effect lands in the business order tests. With a running event in the test setup, the world event is now probably on screen while these tests run. The order bubble then probably reports its world-event variants of each state: "WorldEventBusinessOrderReadyToDeliver", "WorldEventBusinessOrderActive" and "WorldEventBusinessOrderRefreshing" where it previously reported the plain names. I still need to check that the bubble picks these names from the manager's visibility. The counts, cash and order hashes those tests check should stay as they are. Only the state strings need updating.

The world event progress test should pin down that the HUD reports Visible after one frame from start. It should also check that the HUD reports Hidden and `IsVisible` is false once the last threshold is reached.